The cell-range swap in both the Win and Web spreadsheet models tests for overlapping source and target blocks twice, and the comments disagree about where the real guard sits. I want one overlap test, documented where it runs, with swap behaviour unchanged for every kind of range.

Right now the swap first builds checkRow, checkToRow and checkRowCount (and the column equivalents), mapping -1 to 0 and to the full span (rowCount2 in Win, this.rowCount in Web). It tests overlap on those values before the -1 branches touch row or column formulas. Those branches then set the -1 sides to 0 and the counts to the full span, for example columnCount = columnCount2. After that, a second pair of overlap comparisons runs on the normalized values. Its comment says whole-row and whole-column overlaps were already turned away, so this second test probably only repeats the first. I still need to confirm that the early check uses the same two comparisons, so that dropping the later one rejects nothing less.

I'll delete the later test in both files and move its explanation onto the early check, noting that it reads -1 as the whole span. I'm keeping the early position because rejecting after the formula exchange would be wrong. Tests should cover overlapping cell blocks, overlapping whole-row and whole-column swaps with -1 on either side, and a mixed -1 and index pair. Overlapping cases must leave data and formulas untouched, and non-overlapping ones must still swap.